The asset service no longer lines up with the object repository, whose query methods now name their parameters differently. Its named-argument calls need to match so the project builds again. Similarity ids, rights filtering for callers who cannot read all, and the non-admin filtering must behave as before.

Today GetByParamsAsync in this service calls the repository with similarityIds, checkNodeRights (set to !canReadAll) and checkObjectClasses (set to !isAMAdmin). GetMyAssetByParamsAsync passes similarityIds to the repository's GetMyAssetByParamsAsync. The repository methods now take these as similarObjectIds, checkObjRights and checkPropRights, and the my-asset method takes similarAssetIds. Named arguments bind by name, so the old names no longer compile. Another service's sectionRepository.GetByParamsAsync call also now passes an extra trailing null, so the repository signatures changed more widely.

I keep named arguments and only rename them. Switching to positional arguments would hide which boolean is which and could quietly swap the two checks. The values stay the same. I map node rights to checkObjRights and object classes to checkPropRights. That pairing is probably what the repository means, but I still need to confirm it against the repository and decide whether the comment above the call should use the new terms. A test should show that a caller who cannot read all gets object-rights filtering, a non-admin gets the second check, an AM admin does not, and the similarity ids reach both repository calls unchanged.